Once a picture has been resized on the main form, the mouse tools on the picture box stop matching what is under the cursor. Picking a colour with a click while drawing, or with a double-click, reads the wrong pixel. A closed curve traced by dragging lands in the wrong place and reports the wrong click position, because the positions are control positions rather than image positions. On a stretched picture every mouse action should act on the pixel that is actually under the cursor, exactly as it does when the picture is shown at its own size.

The mouse handlers on pictureBoxPallet work with e.Location as is. When drawing starts, m_closedCurve collects those points, and the code notes that they are control coordinates, not image coordinates. The two differ whenever the picture box scales or offsets the image. The colour pick on MouseDown and on MouseDoubleClick probably indexes the bitmap with the same raw position. At the bitmap's own size this goes unnoticed. After buttonResize_Click stretches the box to, say, 120 by 80, each control position is about twice the image position, so the handlers sample the wrong pixel and trace the curve too large.

I want one conversion from control to image coordinates that every mouse handler shares: colour pick, double-click, curve points and the reported click position. The code's own note covers just the stored curve points, but adjusting only those leaves the colour picks wrong. The scaling has to follow how the picture box lays out the image, so I still need to check its SizeMode and whether it can add an offset. Clamping to the bitmap edges also matters, so a click on the last control pixel does not index past the image.

For the test, the existing resize steps become a shared helper that loads the bands and stretches them to 120 by 80, which the existing resize test also uses. The new test picks blue at (100,30) while drawing and green with a double-click at (60,30), the stretched counterpart of the unstretched (30,15). It then drags a rectangle from (10,10) to (110,70). The test should pin textBoxClickPosX to "5", image pixel (7,7) to Lime and (58,38) to Blue. My reading is that the first pixel sits inside the filled curve and the second outside it, which the helper's band layout should confirm.